Setting a runtime message literal, such as the long "Yes" text, needs test coverage. A custom text like "Ja" should be readable back when explicitly asked for, while a plain query for that literal still returns the built-in default "Yes".

The current test only checks the built-in literal texts. It loops over the ids after RT_MSG_LITERAL and expects "T", "F", ".T.", ".F.", "Y", "N", "Yes" and "No" from a one-argument SetLiteral call. Nothing covers passing a new text, so the override path and its read-back behaviour are untested. They could regress without any test failing.

I plan to extend the same test rather than start a new one, since the literal ids and the cast pattern are already set up there. I set RT_MSG_LONG_YES to "Ja". I then check that SetLiteral with __Usual._NIL as the value and true as the third argument returns "Ja". I also check that the one-argument form still returns "Yes". That pins down the distinction between the stored override and the default text. The override probably persists in shared state after the test, so I still need to look at whether other tests read this literal and could be affected.